SWF content that uses blend modes such as multiply, screen, overlay or difference renders into PDF as if it were normal blending. The output looks wrong. The renderer should apply PDF's matching blend mode when drawing these objects, so the result looks the way the Flash player draws it.

The graphics wrapper in this file can already save and restore state and set ExtGStates through AddExtGState and _contentStream.SetExtGState. It has no way to ask for a blend mode, so the renderer's hook for placed objects can do nothing with SwfBlendMode. I'll add a SetBlendMode method that takes a Render.BlendMode, gets an ExtGState for it from the object manager's GetBlendModeExtGState, registers it, and sets it in the content stream. Caching through the object manager means many placements with the same mode share one ExtGState object instead of each creating its own.

Some modes have no ExtGState. Either the manager returns null or AddExtGState yields no name. In both cases the method returns false and writes nothing, so the caller can fall back. On the renderer side, only the seven modes with PDF equivalents are mapped. Normal, layer, add, subtract and the others stay as normal drawing. Mask mode skips blending, and a blend is always wrapped in Save/Restore so it doesn't leak to siblings. A test should check that a multiply object writes a /BM Multiply ExtGState once and reuses it, and that an unsupported mode leaves the stream unchanged.